Three faults in the course code need fixing, and the tests should guard against their return. First, the duplicate course-number check misses a clash when the edited course is not the first row loaded into the entity. Second, counting related assignment and transcript entries goes wrong once the key set grows past one query's worth of courses: the extra courses are not counted correctly. Third, a later call to `GetChildCategories` with clearing on empties a result that an earlier caller still holds. Each fault gives wrong answers or lets bad data through without any error.

The course-number test today only edits a course loaded on its own with `LoadByPrimaryKey`. The validation in `Save` probably checks just the current or first row, so a collection loaded with `LoadAll` and filtered down to the second course gets past it. I'll extend that test. It loads all courses, filters on `CourseID = second.CourseID`, sets `CourseNumber` to "C-1" and expects `InvalidCourseNumberException`. The validation then has to cover every changed row, not just the row the cursor happened to start on.

The related-entry counts take a Hashtable of course keys. Past a certain size the keys must go out in more than one query, and I suspect the later batch either drops keys or counts some twice. The test builds keys from `Enumerable.Range(1000, 1000)`, which are probably ids that don't exist, and then adds `b.CourseID` as the 1001st entry. It pins the assignment count at 1 and the transcript count at 0, matching what the earlier single-key assertions for `b` already expect. So the second query counts exactly that one course, with nothing lost and nothing added from the first batch. That needs `System.Linq`.

For `GetChildCategories`, clearing the list probably calls `Clear()` on a shared static Hashtable, the same object handed back to the earlier caller. The same fix is going into `PersonnelGroups`, where `childGroups.Clear()` becomes a fresh Hashtable. Giving each call its own new table, rather than copying the result out, keeps the existing signature and still resets the accumulation. The test keeps the earlier `children` result and calls again with clearing on. It then asserts the earlier result still holds 2 entries.